RangeCOM releases COM references by calling the framework's Marshal release method directly in many places, including the row and column hidden checks. I want all these releases to go through one shared path so release behaviour is consistent across the wrapper and is simpler to adapt for the runtime we target.

Right now the row and column hidden getters fetch EntireRow or EntireColumn, return False if it is Nothing, read Hidden, then call System.Runtime.InteropServices.Marshal.ReleaseComObject before converting with CBool. Any failure, including CBool on a mixed column state, drops into the Catch and gives False. The same direct call appears across the other RangeCOM partial files, and the lookup of a running Excel instance uses Marshal.GetActiveObject directly, probably because these framework calls don't behave the same on every runtime. Funnelling them through ReleaseComObjectInternal lets me change release behaviour in one place instead of at dozens of call sites.

Order matters and must stay: Hidden is read before the release, since the value can't be fetched afterwards. I swap only the release call and leave the null checks, the CBool conversion and the Catch fallback alone. ReleaseComObjectInternal must exist where every partial file can reach it, and the other call sites need the same swap, which still needs a check. Tests should confirm a hidden row reports True, a visible one False, and a mixed column state still returns False.